The test helpers use single-line `if` statements with no braces, such as the cookie and forwarded-IP header additions in the `Get` helper of `WebApiTests`. This breaks the project's brace style. These statements should use full braced blocks so the test code matches the rest of the codebase and passes style checks.

The `Get` helper in `WebApiTests` builds a `HttpRequestMessage`. It adds a "Cookie" header when `cookie` is non-null and an "X-Forwarded-For" header when `clientIp` is non-null. It then sends the request through `_host.Server.CreateClient()`. Both conditionals are one-liners without braces. I plan to turn each into a braced block, with a blank line after it, and keep the conditions, header names and order exactly as they are. That way the request that gets sent is the same.

I am not adding a helper or collapsing the branches. This is a style-only pass, and folding in logic changes would make it harder to review. The same cleanup applies in the task engine tests: the `lock` statement, the `Gate`/`Throw` checks, the `finally`, the database-versus-storage registration branch, and a `foreach` body. No new test is needed. The existing tests passing unchanged is what shows the behaviour has not moved.